Creating a new mirror window that waits for a session replaces the previous free window in the session map without closing it. That leaves orphaned windows open. Separately, leaving fullscreen relays out windows while bypassing the re-entrancy guard, so layout can run twice at once. Both should be fixed.

When a new MirrorForm is created to wait for a session, it goes into sessionFromMap under ulong.MaxValue. Any prior form in that slot is removed with TryRemove and then forgotten. The old window is never closed, so it lingers on screen with nothing tracking it. I want to close it, but only when its ContentForm has no CurControlDevice. A window that still drives a device should stay alive, and closing it would cut off a working session. I'll check the TryRemove result and guard against null before calling DoClose. ContentForm may itself be null, so the null-conditional treats that case as "not controlling" and closes it.

In the fullscreen exit path, the code calls DoAutoLayout directly, and that skips the autoLayouting guard. Routing it through AutoLayout keeps that guard in force; I should probably confirm AutoLayout only adds the guard. Tests should check three things: a replaced idle free window gets closed, a replaced window that still controls a device stays open, and the map holds a single ulong.MaxValue entry afterwards.